After winning a fight on the new guild war's march, closing the victory screen should lead back into the same war, onto the rival's tower. Today the war screen the battle returns to is gone, so the win cannot carry on to the tower.

Today StateUnionLobby.OnLeave calls RemoveChildren before it clears ui and Event_Info_Panel. So when the lobby is left, for example when a battle scene takes over, its child guild screens are torn down with it. A war fight, though, is meant to end back in the same war manager that started it. StateBattleManager and NewUnionWarHelper.RequestBattle probably hold on to that manager, which is still worth confirming. If the children are already removed, the battle's end has no live war state to return to, and going on to the tower fails.

My fix is to stop removing the children on leave and to note in the class summary that they outlive the lobby's leaving. Going back from a guild screen still ends it through ToNull, which I leave alone. I need to check that nothing else expects OnLeave to clear them, and that children are still cleaned up when the lobby really closes. The war test should win a fight for sure by emptying the rival's storyline and pvpdefendline on the server, restoring them afterwards. It should assert that the notice is a win, that the kill count is 1 and that AtTower is true, then click btn_ok and wait for the tower view.